Two identifiers in the screen code are misspelled. The public `Watch(bool)` method has the parameter `checckConfigured`, and its XML doc comment repeats that spelling, so IntelliSense and generated docs show the typo to callers. A local flag in the playback-control setup is named `playVideoResorceIsAccessible`. Both should be spelled correctly so the API reads cleanly and the code is easier to search. Behaviour must stay exactly the same.

`Watch(bool checckConfigured)` passes its argument, together with `_ixdarelDirectory.SelectIxdarel`, to the other `Watch` overload. The `<param name>` tag matches the misspelled name, so the compiler raises no doc warning, but the typo shows up anywhere documentation is generated. I will rename the parameter to `checkConfigured` and update the doc tag in the same step so they keep matching. Separately, the local `playVideoResorceIsAccessible` is true when `pagePlayVideo` and its `Player` are both non-null. It is combined with `useRemoteControls` to set `pagePlaybackControl.IsRemoteEnabled`. Renaming it to `playVideoResourceIsAccessible` touches only its declaration and that one use.

Neither rename changes any logic. The local is invisible outside its method. Renaming the parameter is source-breaking only for callers that use a named argument with the old spelling, such as `checckConfigured: true`. That seems unlikely, but I'll search the solution to confirm before building, because the build would catch any such caller anyway. Compiled callers are unaffected, since parameter names are not part of the binary call signature. No new test is needed. Any existing tests of `Watch` and of remote-enable behaviour should still pass unchanged.